When a Clever login response is forwarded to GetToken, the wrapper stripping removes a brace from every "}}" in the payload, not just the closing one. Any nested object in the response then produces malformed JSON. Only the wrapper's closing brace should be removed, so that nested Clever data survives intact.

Today the code takes CommonUtil._strCleverResponseData, removes the "{\"CleverResponse\": " prefix, and then calls Replace("}}", "}") on the whole string. The comment above it already admits that the second Replace hits every "}}". That is harmless for a flat payload like {"a":1}. But any place where a nested object closes next to its parent, such as {"a":{"b":{"c":1}},"d":2} inside the wrapper, loses a brace in the middle. The token exchange then gets broken JSON.

The wrapper's own closing brace is always part of the last "}}" in the string. So I want to find that occurrence with LastIndexOf using an ordinal comparison and remove one character there. That leaves every earlier "}}" alone. If no "}}" exists, the string passes through unchanged rather than throwing. I'm keeping the string manipulation instead of moving to a JSON parser, so the scope of the fix stays the same.

A test should cover a nested payload ending in "}}}". It should also check that the flat example still yields {"a":1}.